Two behaviours have no tests, so a regression would go unnoticed. First, the AccountManager client jobs should tell the caller plainly that the AccountManager has not been started, instead of failing obscurely. Second, the screen for an already registered account should still show that account's ICCSN when the card list cannot be read, for example without connector data. Both need regression tests.

These guarantees already exist in the client and the registered-state view model; what is missing is something that pins them down. For the uninitialised client, the obvious job to test would be ErstellenKimAccount. But it opens the WPF window and cannot run under Mono. The other jobs probably check for the start first in the same way, so I use those instead. On a fresh AccountManagerClient, IstClientmodulAktiv should return "Der AccountManager ist noch nicht initialisiert." and SindRoutenGesetzt should return "NEIN". I assert both exact strings, because callers display or compare them.

For VmZustandRegistriert I build the parameters without any connector data. I still set ClientModule to an empty list so the view model gets past that point. Without connector data, the AccountManager probably throws while reading the cards, and the view model has to survive that. AlleKarten should then stay null. TextAlteKarte should still contain the ICCSN stored on the KimAccount, here "(ICCSN 80276001)". I check with Contains rather than exact equality because the surrounding wording may change. Both tests live in the existing test class and reuse NeuerOrdner and NeueAktionen. No production code needs to change.